Two bugs in the avatar character controller. When there is no player character, the load task never finishes and keeps polling forever. The rotation reset also does nothing, so a turned avatar model never goes back to its initial facing. Both should behave as intended.

The load task's polling delegate returns RESULT.CONTINUE while onLoaded is false. Its own comment admits that onLoaded is never set when the character is null or attaching fails, so with no playerCharacter the task spins indefinitely. I'm adding an early RESULT.SUCCESS when playerCharacter is null. This ends the task cleanly without running the activation code that follows, which would touch charaAvatar.root. The attach-failure case still keeps polling. That case needs its own handling, so I'm only updating the comment to say so rather than changing it silently here. A test should check that the task completes with SUCCESS when playerCharacter is null.

The reset method calls transform.Rotate(0f, 0f, 0f), which is a no-op, so it never undoes any accumulated rotation. I'm replacing it with localRotation = Quaternion.identity, which clears the rotation relative to the parent. This probably matches the model's initial facing, but that is worth verifying against how the avatar is parented. A test should rotate the avatar, call the reset, and assert that localRotation equals identity.